When an earlier test run dies without cleaning up, its /dev/ttyS5x serial links stay behind, and the next run's simulated machines probably don't get working ports. Each fixture start should get fresh, working virtual serial ports for every machine, whatever the previous run left.

For each machine, ServiceFixture.Machine starts socat to join a pty linked at /dev/ttyS(50+N) with one linked under Root as cncN, then writes that machine's settings files. If a previous run was killed before its socat processes could remove their links, the old /dev/ttyS path is still there. The new socat probably fails to create its link over it, or the service ends up on a dead port. Either way, machine traffic silently never arrives. I delete the path just before starting socat. File.Delete doesn't throw when the file is missing, so a clean machine is unaffected. On a symlink it removes only the link, not the target.

I could look for and kill leftover socat processes, or tidy up in teardown. But teardown never runs after a crash, which is exactly the case here, so cleaning at setup is the reliable place. Alongside this, S3 should assert that client #4's logon shows up in the security log before client 5 logs on. Then a failure in the fixture's setup surfaces early, instead of being reported later as a failed logoff check.